There is no check today on how the report runner behaves on a machine without Microsoft Word. When Word cannot be reached, a run should fail cleanly: it should report failure and record an error number and description, not throw. A test should pin this down.

The test class already covers the history server: a failed LogOn returns false and leaves the state as LoggedOnWithError. The report runner, zalleDorReportRunner, has nothing comparable. It drives Word through its ProgID. Where Word is not installed, creating that object fails, and I want that failure caught by the runner's own error handling instead of escaping as an exception. I am only adding a test here. How Run actually handles a failed object creation still needs a look, because if it rethrows, this test will expose that.

The test sets SourceFile to "report.doc" and calls Run. It asserts that Run returns false, that ErrNumber is not zero and that ErrDescription is not empty. I avoid asserting a particular error code or message text, since those probably depend on the machine. The test assumes Word is absent. On a machine that has Word, the run may fail for a different reason, such as the file missing, and still satisfy the same assertions.